When the page switches views, the work passed in to run before the new view appears is only queued on the main thread and never awaited. The switch can finish before that work does, and its errors get lost. The switch should wait for it to complete and surface any exception it throws.

Right now the background task started with Task.Run waits a tick with Task.Delay(1), then calls Device.BeginInvokeOnMainThread with an async lambda that awaits beforeViewAction. BeginInvokeOnMainThread only posts the delegate and returns, so beforeViewActionTask completes almost at once. Task.WhenAll therefore waits on the two LayoutTo animations and on nothing meaningful from the action. The action can still be running after the switch returns, and an exception it throws goes into a fire-and-forget async void lambda instead of reaching the caller.

I want to keep running the action on the main thread, so I bridge it with a TaskCompletionSource<bool>. Inside the posted lambda I wrap the awaited invocation in try/catch. I call SetResult on success and SetException on failure, then await tcs.Task inside the Task.Run body. The WhenAll then really covers the action and rethrows its exception. When beforeViewAction is null nothing changes. The old comment describing the fire-and-forget behaviour needs to be rewritten. A test should check that the switch does not finish before a slow beforeViewAction does, and that an exception from the action propagates out of the switch.